In the Bluetooth broadcast receiver, the field holding the discovery callback is named `_blueToothGenericInterface`. The name describes neither what the object is nor what it is used for, and its casing is odd. I want it renamed so the receiver reads clearly as reporting found devices and discovery state to a device-discovery consumer. Behaviour must not change.

`BluetoothReceiver` gets an `IBluetoothDeviceDiscovery` in its constructor and keeps it in a private field, `_blueToothGenericInterface`. In the receive handler it uses that field for three things. When a device is found, it passes a `DeviceInfo` to `AddDevice`, using the device name or, if there is none, the address. When discovery finishes, it sets `IsDiscovering` to false. When discovery starts, it sets `IsDiscovering` to true. The field name hides all of this: "generic interface" says nothing about its role, and the capital T in "blueTooth" is inconsistent. I'm renaming the field to `_deviceDiscovery`, which matches the interface type and what the receiver does with it.

The constructor parameter is still called `blueToothGenericInterface`. Renaming it too would be tidier, but C# callers can pass it by name, so I'd have to check every call site first. I'm keeping this change to the private field and its four uses. The field is private, so nothing outside the class can depend on its name. I only need to confirm the project builds and that no reflection or serialization looks the field up by name, which is unlikely. No test needs a change. Existing tests should still see `AddDevice` called with the fallback name and `IsDiscovering` switched on the start and finish broadcasts.